The physics system's code is hard to read. Its locals have meaningless names such as str, str1, num, flag, single, single1 and physicsObject1 through physicsObject3. Its tuning values are bare literals such as 0.15f, 0.5f, 0.0166666675f, 0.0833333358f and 3.40282347E+38f, and comments have to explain which named setting each one means. Some constructs are noisy for no reason: redundant casts, explicit generic arguments, and block-bodied lambdas. I want it to read clearly with descriptive names and the named physics settings used directly. Simulation behaviour must stay exactly the same, because saved reloads and gameplay feel depend on it.

Right now the system works, but reading it is harder than it should be. In CreatePhysicsObjectFromPrototype the per-object forces are called flag, single and single1. The lookup table is strs, and the joint endpoints are physicsObject2 and physicsObject3. In Update, the accumulator logic uses the literals 0.5f, 0.0166666675f and 0.0833333358f. The comments there have to explain that these are PHYSICS_TIMEFACTOR, a 1/60 s step, and 5 × 1/60 s (PHYSICS_TIMESTEP_FACTOR). The constructor does the same for gravity, 0.15f, described as "the value of PHYSICS_GRAVITY". CreateStaticObject hardcodes a friction of 0.5f. The priority function returns 3.40282347E+38f where float.MaxValue is meant.

The fix is a behaviour-preserving cleanup, not a redesign. I rename the locals after their roles: objForceX/objForceY/objTorque, newObject, objectsByID, parent/child, disappearCount, steps, file/key, position/size, joint/anchor. I replace each literal with the named setting so the comments no longer carry the mapping. For gravity, timefactor and timestep factor, the old comments suggest the constants already exist. I still need to confirm that each one's value matches the literal it replaces. The friction constant needs the same check, or needs to be defined at 0.5f. The world step becomes PHYSICS_TIMESTEP * PHYSICS_TIMESTEP_FACTOR instead of a precomputed literal. I need to make sure that product in float lands on the same value the literal had. It should, since the error is well under one ulp, but it is worth verifying.

The rest is syntax. The nested SavedPhysicsObject can be referenced without the PhysicsSystem qualifier inside its own class. Take, Skip and TakeWhile infer their type argument. The lambdas passed to TakeWhile and CollectionHelp.RemoveAll become expression-bodied. The casts on flip and on jointTex.Width are redundant because int times float already promotes to float. The negated equality tests in loadPhysicsObjects become != comparisons, which keep the same meaning for both the string extension check and the XName root check.

There are edge cases to keep intact. The TakeWhile in the fade-out pass reads the captured objCountWithNewOnes. The shorter lambda must still capture that same variable so the loop stops once enough objects have started fading. The physicsDelta subtraction changes to a compound -= with an int-times-float product, which matches the old (float)num cast. The mainObjectID selection, the parent-required joint rule and the duplicate-id throw all stay as they are. Only the names change there.

The same cleanup reaches neighbouring files. The descriptor's FinishLoading gets size/vertices/shapeOffset and uses EllipseEdges instead of 8. The joint code gets clearer angle and position names. The super-template loader gets superAttr/superPath. The emitter stream loop gets dueParticles and the stream offsets. The Particles constructor fixes the worldWith typo to worldWidth. None of these touch this file's public signatures, so callers are unaffected.

A test should pin behaviour rather than names. Step the system with a fixed sequence of timefactors and check PhysicsSteps and the leftover physicsDelta, for example that 0.05 gives one step with a small remainder. Check the world's gravity vector and a static fixture's friction. Check that a prototype with a mainObjectID returns that object and creates its joints. Check the overflow path where some objects disappear and the rest fade down to the maximum. Running these before and after should give identical results.